Several handlers in the main form save the form's TopMost state in a local variable that is also named TopMost, clear it while a modal dialog such as the settings, prize, employee, machine registration or WeChat form is open, and then restore it. Because the local has the same name as the form property, the code is confusing to read, and a comment even has to warn that the local hides the property. Please clean this up so the save-and-restore code reads unambiguously and follows normal local naming, without changing what users see.

Right now each dialog-opening spot copies this.TopMost into a local bool called TopMost. It then sets this.TopMost to false, calls ShowDialog, and assigns the saved value back. That happens in barBtnStep1, barBtnStep2, barBtnStep3, barBtnRegister and barBtnWeixin. It also happens in the branch near the top that opens FrmEmployee and in the branch that opens FrmPrize when no prizes are set yet. The point is that full screen sets TopMost, and a top-most form would keep the modal dialog behind it. The behavior is correct. The trouble is that the local shadows the property. Only the explicit this. qualifier tells the two apart, so the line restoring the value reads as "TopMost = TopMost" with a this. in front. It is easy to misread, and it is one careless edit away from a self-assignment that silently drops the restore. The existing comment about the local hiding the property is a symptom of this.

I'm renaming the local to topMost in every one of these places. The lowercase name is the usual convention for locals, it no longer shadows the property, and it lets the warning comment go. I'll keep the comment's first part, which explains why TopMost is cleared and restored. I considered pulling the pattern into a shared helper that takes the dialog to show. That would be a larger restructuring for a naming problem, so for now I'm sticking to the rename and leaving each handler's structure as it is. That includes the barBtnStep1 handler and the no-prize branch, which save and restore the state the same way even though their blank lines differ from the others.

The work is mechanical, but every occurrence has to change in pairs. If the declaration is renamed and the restore still says TopMost, the restore would read the form property, which is false at that point, so the form would never become top-most again. I'll go through each method and make sure both the declaration and the restore use topMost. Nothing outside these methods refers to the locals, so no other code needs to change.

A test, or a manual check, should confirm that the form's TopMost value after each dialog closes matches its value before the dialog opened, both in full screen (true) and windowed (false). It should also confirm that the dialogs appear in front of the full-screen form.